The farm map setup code and the bird bonus logic are full of misspelled identifiers. There is a local called tempTotalGenarm, several birdBoun names, a field m_initPostion, a method InitBirdBouns, a method GETBounsCount and a local profir. These make the code hard to read and hard to search, and invite further typos. Please rename them to correctly spelled names across the map setup and TotalMap code. Behaviour must stay exactly as it is. The pool key and resource name "BirdBouns" must stay untouched, because they refer to an existing asset and pool entry.

The setup method loads the "TotalFarmField" prefab and pools it under "TotalFarmField1". It allocates an instance, parents it to m_InitPosition, resets its local transform, activates it, and calls InitTotalMap on its TotalMap component. It then loads "BirdBouns", pools it, allocates a bird, parents it and hands it to SetBird. The locals tempTotalGenarm, birdBoun and tempBirdBoun are just misspellings. In TotalMap the same problem shows up in m_initPostion, InitBirdBouns, GETBounsCount and the local profir in the bonus calculation.

I'm treating this as a pure rename. The string "BirdBouns" is misspelled too, but I leave it alone. It is passed to LoadSync and used as the pool key in AddPool and Allocate, so it probably has to match an asset name. Changing it would mean renaming the asset as well, and a mismatch would only fail at runtime. For the same reason I don't touch "TotalFarmField" or "TotalFarmField1". The TotalMap methods I rename are private, and the new names are used at every call site I'm touching: SetBird, the branch after StopBird, and GetReward. Even so, I still need to check for other references, such as SendMessage or Invoke string calls that would not fail at compile time. The field m_initPosition in TotalMap is a Vector3. It has nothing to do with the m_InitPosition transform used by the setup method, and the names differ only in case, so I keep an eye on that while editing.

Nothing should change at runtime. The bird still spawns at the same position after a random 90 to 120 delay. GetBonusCount still takes the minimum of the two truck limits and the summed profit, then multiplies by 480. A quick play check is enough to confirm this. Load the map, let the bird appear and fly, claim the reward, and check that the gold added matches the old formula and that the next bird gets queued.